The Ebx type classes, such as MetaMorphGraphDataResult and the other MetaMorph types, clutter every EbxClassMeta and EbxFieldMetaAttribute with explicit (ushort) and (byte) casts on plain numeric literals. This makes the metadata noisy to read and review. The arguments should be written as bare numbers, with the metadata values read at runtime staying exactly the same.

Today each class attribute reads like EbxClassMeta((ushort)49, (byte)8, (ushort)16, "MetaMorphShared"). Each field attribute is written the same way, for example EbxFieldMetaAttribute((ushort)8310, 8u, null, false, (ushort)0). The casts add nothing. C# implicitly converts an int constant to ushort or byte when the value fits, and every value here does: 24883 and 24835 are within ushort, and 8 and 16 are within byte. So I can drop the casts and keep the 8u/24u-style uint offsets untouched. The class meta, field type codes, array element codes, offsets and flags all stay identical.

The one real risk is overload resolution. If either attribute has more than one constructor with a compatible shape, bare int literals could bind to a different one, or become ambiguous. I need to check the constructors before applying the change. The same cleanup applies across all the Ebx classes so they stay consistent. A test should confirm the project still compiles, and that reflecting over a few classes returns the same EbxClassMeta and EbxFieldMetaAttribute values as before.